The conversion tests only check one Delphi project end to end: the "console" shapes program is converted, compiled with mcs and run under mono, and its output is compared. That leaves most of the dialect unexercised. I want a second runnable program, the "calc" sample, held to the same standard of printing exactly what Delphi prints. I also want coverage that each group of dialect constructs (statements, units, libraries, packages, classes, sections, misc) parses with no syntax error reported and produces every expected unit. Without this, parser regressions go unnoticed.

Right now ConvertedConsoleProgramPrintsWhatTheDelphiProgramPrints is a single Fact. It converts "console"/"shapes.dpr", compiles with a hard-coded file list of shapes.cs and geometry.cs, runs shapes.exe and checks one fixed output string. Adding the calc program that way would mean copying the whole test. Instead I'll make it a Theory taking folder, project name and expected output, and keep the shapes expectation as one InlineData row. The hard-coded source list is what blocks reuse, because each project emits different units. So I'll build the mcs argument by joining Directory.GetFiles(output, "*.cs"). Any unit the converter writes gets compiled, and a missing or stray file shows up as a compile failure. This probably depends on the output folder holding only this project's .cs files, which is worth checking in Convert.

The construct coverage is a different kind of check. Those sample folders aren't meant to be run, only read by the three passes. For each folder I'll call Program.Convert with the project file, which may be a .dpk for the package case, so the file name is passed in full. Then I'll assert that _delphi2cs.htm doesn't contain "Syntax Error", since the report collects parse errors there. For each expected unit name, I'll check that its .cs file exists and contains "public ". ReadAllText throws if the file is missing, so that also pins down "every unit is written".

The calc expected output encodes behaviour that's easy to get wrong: negative integer division results, byte wraparound to 127, case ranges, string concatenation with length, and try/finally plus except ordering. It's the real test of semantic fidelity, while the construct rows guard against parser regressions.